On the item group form (form type "63"), the formula edit fields for items, co-products, scrap, phantoms and the various yields stay at a fixed width when the form is resized. On a wide form much of the space goes unused, and long formulas are hard to read. These fields should follow the form's width, keeping a sensible minimum. Resizing must never raise an error.

The handler for form "63" sizes none of the formula edit texts, so they keep their designed width whatever size the form is. What I need is a helper that takes the form, works out a target width, and applies it to the eight formula controls: FItemsEdt, FCoProdEdt, FScrapEdt, FPhanEdt, FYdEdt, FCoPrYdEdt, FByPrYdEdt and FScYdEdt. The width is the form width minus 350, with 100 as the floor. That leaves room for the labels and still keeps the field usable on a narrow form. I keep the control IDs in one static list so the layout rule lives in a single place. I considered setting widths once in the form's XML, but that would not track resizing.

Resize logic should never break the form. If one of these controls is absent, items.Item throws. I catch and swallow that, so a missing control just leaves the remaining ones unsized and the form keeps working. Every Item and the Items collection are COM objects, so each one is released in finally blocks through Memory.ReleaseComObject. The helper still has to be called from the resize and form-load handlers, which needs a separate check. A test should cover three cases: width 1200 gives 850, width 400 gives 100, and a form missing one control does not throw.